The reorder hints on the products screen, both the message about stranded figures and the packs hint, must keep naming their unit in the plural. The unit-word helper they use has changed shape, so these two calls need bringing into line with it.

`ProductsViewModel` fills the `unit` placeholder of two reorder messages by calling `ReorderWords().Plural(...)`. The first is the stranded-figures message, which uses `target.Level?.UnitCode` and falls back to `unit.Code`. The second is `ProductsStringKeys.ReorderPacksHint`, which uses `unit.BaseUnit.Code`. The word helper is being reshaped so that one lookup takes the form as a choice rather than having a dedicated plural call. I will switch both sites to `Words(code, singular: false)`. Both messages join several figures or values with `PackSeparator`, so the plural form is still the right one, and asking for the singular would change the wording users see.

I keep each site's unit-code expression as it is, including the fallback from the level's unit code to `unit.Code`. Only the word lookup changes. Other callers of the old plural call elsewhere in the project probably need the same update, and I still need to check for them.

A test should check that both hints render the plural unit word. It should also cover a target whose level has no unit code, so the fallback to `unit.Code` is exercised.